The 2.2-second sip length is written as a bare number in more than one place: the field's initial value and the fallback used when no drink clip plays. Those copies can drift apart. The default sip timing should live in one named place, so that a tuning change reaches every use.

When a sip starts, sipLen is set from the clip length divided by the tuned player speed, floored at 0.2. With no clip, it falls back to a literal 2.2f. The sipLen field in Core also starts at 2.2f. The nearby comment about shots also speaks of the 2.2 s timeline. If someone retunes one literal, the others silently disagree. Across the project, other repeated magic numbers are being replaced by named constants: RampR, TourFrames, SkClear, CigPuffSeconds, DropBuildSeconds and others. This fits that pattern.

I'll route both the field default and the no-clip fallback through SipSeconds, which is declared once on the partial Core class. I'm not making it a Tune value, because the speed tuning already covers the clip path. The 0.33 s shot offset stays a literal; it is a separate number. Behaviour must not change: a test should check that sipLen equals SipSeconds (2.2) when no clip plays, and clip.Length divided by the floored speed otherwise. The comment that mentions 2.2 s probably still needs a look.